The logic for opening a source-control or master database connection, returning its status on failure and disposing it afterwards is copied in several places in the service API. I want one shared implementation so that future fixes to connection handling only need to be made once.

VaultServiceAPI already has a private WithSqlConn helper. It opens either the master or the regular connection through VaultServiceAPISystem, returns the status if opening fails, and otherwise runs the callback inside a using block. GetUserList does not use it and repeats the same open/check/using sequence by hand. Another class in the same library has its own WithConn, which is a near-identical copy with the boolean parameter first. The cause is plain duplication, and three copies can drift apart. Making WithSqlConn internal lets the other class's WithConn delegate to it. I keep WithConn as a thin wrapper instead of rewriting its callers, because its argument order differs and changing every call site adds risk for no gain.

For GetUserList, the lambda cannot capture the ref parameter, so I copy it to a local first. Because VaultUserColl is a reference type, AddRange on the local still fills the caller's collection. The callback returns Success so the behaviour matches the old code. A test should pin down that GetUserList uses the master connection and fills the passed collection. It should also confirm that a failed open returns the status code unchanged and leaves users untouched.